The test helper class for the main window can only wait for forms to open and close them. It cannot drive a menu action that shows a modal dialog, such as a message box or a save/open file prompt, because the call blocks. That leaves import, export and similar File menu jobs untested. Tests need to start such an action, then answer the dialog it raises by clicking a named button, optionally entering a file name first.

The helpers already have `Start`, `Run` (which marshals work onto the UI thread and returns the result), a wait for a form of a given type, and `Close`. A job like `DataFile.importVibPlotData` ends in a modal "Import Successful" box. Running it through `Run` would block the test thread until someone clicks OK, and nobody can. So I add `Begin`, which posts the action with `BeginInvoke` on the form from `Start()` and returns at once. I also add `Answer(button, fileName)`, which polls up to 300 times at 100 ms. Each time, on the UI thread, it looks through `Application.OpenForms` for a visible form other than `MainScreen` that has a visible button with that text.

Dialog controls are nested, so I add a recursive `Controls` walker. When a file name is given, I put it into the first combo box with `DropDownStyle.DropDown`. That is probably the editable name box of a file dialog, but this still needs checking against the real dialogs. If no matching dialog shows up, `Answer` throws a `TimeoutException` naming the button, rather than hanging. Tests should cover an import that is confirmed with OK and then check the written reduced file.